When the Stream Deck network server rebuilds its bank slots after a surface change, it includes assignments from every section, not only the key-grid one. Assignments from other sections then turn up on the deck keys. The rebuild should keep only key-grid assignments, as the initial setup already does.

Right now the rebuild inside the lock clears bankSlots and walks every entry in surface.Assignments. It groups them by Bank?.BankIndex, defaulting to 0, and never looks at which section an assignment belongs to. The existing comment already says the constructor filters by the key-grid section and this path does not. So after any rebuild, assignments from other widget sections get mixed into the key slots, and the deck diverges from what it showed at startup. I'll find the first TriggerSection by Ordinal and skip any assignment whose Section?.ControlSurfaceSectionId doesn't match it. That matches the constructor's behaviour described in the comment, and I should probably check that its exact selection rule is the same.

There are two edge cases. If no TriggerSection exists, I keep every assignment, so a surface with no sections still gets populated. If an assignment has a null Section while a grid section exists, it is skipped, because its id compares as null. A test should build a surface with two sections, trigger a rebuild, and check that only the grid section's assignments appear in bankSlots. It should also cover the no-grid-section fallback.